Asking for the string value of an enum value that doesn't match any named member, such as a cast integer or a combined flags value, crashes with a NullReferenceException. It should return null, the same result a member without a StringValue attribute already gives, so callers can handle both cases in one way.

The extension method takes the value's type and looks up the field named by value.ToString() with type.GetField. If the value names a real member, that lookup returns a FieldInfo, and the method reads the StringValueAttribute entries from it. It returns the first entry's StringValue, or null when there are none. When the value names no member, GetField returns null. A value like (MyEnum)42 turns into the string "42", and combined flags turn into something like "A, B", so neither matches a field. The method then calls GetCustomAttributes on that null and throws.

The smallest fix is a null-conditional call on fieldInfo. A null fieldInfo then makes attribs null, and the existing check on attribs != null already returns null. Throwing an ArgumentException would be the other choice, but it clashes with the documented null for a member without the attribute, so I'm updating the header comment to say so. Tests should pin down null for an undefined numeric value and for combined flags, plus the existing attributed and unattributed cases.